Walking over a dropped item always picks it up: the "added to inventory" message shows and the pickup disappears, even when the inventory has no room. The item is lost. The item should stay on the ground, with no sound or message, unless it actually fits.

Right now DropItemControl.OnTriggerEnter checks only that the collider is tagged "Player". It then plays the pickup sound, sets the "added to inventory" text, calls InventoryManager.AddItem and destroys the pickup object. AddItem already skips adding to itemList when AddItemToUIArranged fails, but it returns void. The trigger has no way to know the item was rejected, so the loot is destroyed anyway.

I'll make AddItem return whether the item was placed and fold that call into the trigger condition, after the tag check. If the tag is wrong, short-circuiting means it never calls GetComponent or tries to add. If the add fails, nothing happens: no sound, no text, no Destroy, and the item stays pickable for a later attempt. I also need to check the other callers of AddItem, since its signature changes. A test should fill the grid, walk the player into loot, and assert that the loot still exists and no message appears. It should also check that a fitting item is added and destroyed.